HyperStone can only be started from a slab XML. When it is opened from a JSON address, the fetched text is never handled, so nothing loads. That address's origin should load and its images should download, just as a slab set's do.

Today ActProgressComplete in HyperStone chains its async steps. GetSlabXmlAsync leads into DownloadSlabSet, and GridDownloadAsync leads on to local images and the viewport start. Nothing handles the completion of GetHttpTextAsync, so a start from a JSON address ends with nothing to follow it. HyperAnalyzer and HyperRelational are gaining the same handling, and I want HyperStone to match them.

For this case I add a branch that turns the fetched bytes into the origin with OriginByte<BookOrigin>. If that fails, I break and leave bRetValue unset. If it succeeds, I set scOrigin.atTmpPath from ndHyperApp.TmpPath() and call GridFileStream with a fresh GridDownloadAsync command. Its completion then falls into the existing GridDownloadAsync path, so I need no separate image flow for JSON. I reuse that chain rather than routing through DownloadSlabSet, because that path probably expects a slab XML file parameter.

A test should check two things. A valid JSON payload should lead on to the grid download and the viewport. Bytes that fail to parse should stop the chain without starting a download.